When this form is cleared or reset, the ending-year-inflation field for S corporation building depreciation keeps its old value. Every neighbouring field goes back to its empty placeholder. The field should be blanked like the others so stale figures don't carry into the next entry.

The reset block sets each text box's Text to its own NullText, one field after another. The building depreciation group has four fields. txtLaScorpBldgsDepBy, txtLaScorpBldgsDepEy and txtLaScorpBldgsDepByi are reset, but txtLaScorpBldgsDepEyi is skipped. The next group, the Ln13 accumulated fields, follows the same By/Ey/Byi naming. So the missing field looks like an oversight and not a deliberate choice. The user sees old data in that one box after clearing.

The fix follows the existing pattern. I reset txtLaScorpBldgsDepEyi to its NullText right after its Byi sibling, with no new helper and no loop over the controls. That keeps the method consistent and the change small. I should also check the other groups in this method for the same gap, since the visible Ln13 lines stop at Byi. A test or manual check should fill all four depreciation fields, run the clear, and confirm each one shows its NullText.